The save menu script reuses the name `temp` for several unrelated things: an integer button count in two places, a GameObject, and GUIText objects created for save-slot, new-save and autosave buttons. Reading or debugging the code means working out which `temp` is which each time. This is error-prone in a method that rebuilds the `Buttons` array and instantiates text labels. I want these locals to have names that say what they hold, so the menu setup is easier to follow and safer to change. Menu behaviour must stay exactly the same.

The script builds the save menu in stages. When `abortAdded` is set, it strips the abort button off the end of `Buttons` by copying all but the last entry into a new array sized `Buttons.Length-1`. It then marks every button except the last as a save button. Next it activates buttons and instantiates a `GUIText` label for the optional "new save" slot and for each existing save game. The label is positioned relative to the button, and `GUI_SaP_Text` is wired to the button's `GUI_SaP_ObjRelative` when present. Each label gets its text and is added to `texts`. The autosave button gets the same treatment. Finally, if `abortButton` exists, the array grows by one and the abort button goes into the last slot, with its `index` set to match.

In every one of these blocks the working variable is called `temp`, and its type changes from block to block. It is an `int` holding an array length, then a `GameObject`, then a `GUIText`. C# allows this because each declaration lives in its own scope. Still, it makes the code hard to scan. In the abort-button block, `temp-1` appears three times, once as the loop bound, once as the array slot and once as the button index. Nothing in the name says it is the new array length. In the label blocks, `temp` sits next to `tempButton`, which is also a temporary, so the two are easy to mix up.

I'll give each local a name that matches its role. The integer lengths become `buttonCount`, and every `GUIText` label becomes `buttonText`. I'm using the same name for the same concept in each block, because the blocks are near-copies of each other, and consistent naming makes that parallel structure obvious. The `GameObject` local in the save-button loop only exists to call `GetComponent<MenuSaveLoadButton>()` on the next line. I'll inline that call on `Buttons[i].gameObject` rather than invent another name for a throwaway reference. I'm leaving `tempButton` alone, and I'm not merging the duplicated label-setup blocks into a helper. That would be a structural change, and this pass is meant to be a pure rename.

Each new name must not collide with anything else in its scope. A local that shadows a field named `buttonText` or `buttonCount` would still compile, and any later use of the field in that block would then quietly hit the local. So I still need to check that the class and `MenuSystemInterface` have no members with those names. I also have to rename every use inside a block, including the uses inside the `GUI_SaP_ObjRelative` branch and the final `texts.Add`, so no stale `temp` is left behind. I'm leaving the loop bounds exactly as they are: `i < buttonCount` when trimming, `i < (buttonCount-1)` when re-adding the abort button, and `Buttons.Length-1` in the save-button loop. The stray `print(i)` stays too.

No other file should need to change, because only method locals are renamed. No public field, serialized name or signature is touched, so Unity inspector data and callers are unaffected.

Since behaviour must not change, verification means confirming the menu looks and acts the same. Opening the save menu repeatedly should still not accumulate abort buttons. The abort button's `index` should equal the last position in `Buttons`. Each active slot should get exactly one label in `texts`, carrying the save title, `newSaveGameText` or the autosave title. Save buttons should still carry `ActionType.SaveButton`, and the new-save slot should still carry `ActionType.NewSave` with index -1.